Custom task panes declared on an add-in module never get their controls registered or unregistered as COM classes when the module is registered or unregistered. Hosts therefore cannot create those panes, and uninstalling leaves their class entries behind. Registering and unregistering the add-in should handle the task pane controls as well.

AddinRegister writes the add-in key for every host in SupportedApps, plus the machine-wide key for an admin all-users registration, then calls CheckOneNoteAppIDValue. The unregister path calls CheckRunningHosts and then AddinUnregister. Neither path touches the TaskPanes collection, so the ProgIDs of the pane controls never reach the registry. CTPFactoryAvailable can hand the factory a ProgID, but the host cannot resolve it to a class.

I keep this in the same registration flow rather than asking users to register controls themselves. After CheckOneNoteAppIDValue I call RegisterTaskPanes(hkcr, adminRegistration). After AddinUnregister I call UnregisterTaskPanes with the same arguments, so both operate on the same hkcr view. GetTaskPaneType returns null for an empty ProgID or one that names no type in the module's assembly, and those panes must be skipped quietly. The doc comment needs to mention the panes. A test should show that the control's class key exists in hkcr after registration and is gone after unregistration, for both admin and per-user registration, and that a pane with a bad ProgID does not break either path.